The warehouse driver drops its export into the TXT import folder set in the server's settings, under the names produkty.ok, wielokod.ok and kontrahenci.ok. The server never picks these files up. The handheld therefore gets no article list from them, and the files stay in the folder, so the driver cannot export again.

When TXT import is switched on, the server should take these files in. The products file should become an article list named after the file, replacing any earlier list with that name. Extra codes from wielokod.ok should go with that list. Contractors should be replaced from kontrahenci.ok. The column choices in the import settings should be respected. The files should then be removed.

Today this class only handles the outgoing direction. It writes a document file with Zapisz into the chosen folder and then asks whether to delete the documents. Nothing reads the driver's output back. The import settings are already stored and can be read with Ustaw: the rbImportTxt switch, tbImportPath, tbImportFile, cbImportSeparator and the cbImport column combos. The separator tables Separatory and ZnakiSeparatora exist too. So the missing piece is a routine that reads those settings and fills bazy, produkty, wielo_kody and kontrahenci from the .ok files.

I'll write a single static method that returns true only when it actually loaded something. It does nothing and returns false in several cases: rbImportTxt is not "True", the folder does not exist, or neither the products file nor kontrahenci.ok is present. The products file is tbImportFile when that is set, and produkty.ok otherwise. Its name without extension becomes the list name. The separator comes from the saved combo text. If that text is unknown, I fall back to the first entry rather than fail.

The column mapping needs care. The combos hold strings like "kolumna - N" or "brak". I take N from the last character, so only single-digit columns work, which covers the seven fields. "brak" maps to -1. A missing setting means the driver's own layout: ean, nazwa, ilość and cena in the first four columns, and no pole1–3. Field access is bounds-checked and returns an empty string. Numbers are parsed with the invariant culture and fall back to 0, so an unmapped cena becomes 0 instead of an error. Files are read as code page 1250 to keep Polish letters, and blank lines are skipped.

All writes go in one transaction on one command through a small parameterized helper. I prefer that to building SQL from strings, since names contain quotes and diacritics. Replacing the list means deleting its produkty and wielo_kody rows through a subquery on bazy with the same nazwa and rodzaj = 1, then deleting the bazy row, then inserting a fresh one. The new id comes from @@identity. That read goes through baza.GetValueSQL on the same connection, and I still need to check that it runs inside the open transaction. Contractors are simply wiped and reinserted.

The files are deleted only after the commit, so a failed import leaves them in place for another try. wielokod.ok is deleted only when a products file was there, because on its own it has no list to attach to. File.Delete on a missing kontrahenci.ok is harmless. Some existing timer or import action will probably need to call this routine, and that still needs a look.

Tests should copy the driver's sample files into a fresh folder under the .ok names. The first test should check that the import returns true, empties the folder, and returns false on a second call. It should also check that GetArticleDB reports one list named "produkty", and that prices, quantities, extra codes and contractor names come through with their Polish characters. A second test should run the import twice, the second time with swapped ean and nazwa columns and cena set to "brak". It should then find exactly one bazy row, only the new products, one extra code, one contractor, and a price of 0.